Under Mono, the plan query screen and its printout both come out wrong. The grids draw their AllCells columns narrower than the values they hold, so a car number such as 41001 shows as a cut "4…". On the printed page the text sits in a different place from the ruled lines: values fall outside their columns, and the right side of the plan runs off an A4 page. The grids should show whole values in their cells. The printout should keep every column's text between its lines and on the page. Tests should catch any regression in either.

The test helpers can already read back a printed PDF. PrintedText waits for the first file that cups-pdf writes after a given time, then runs pdftotext on it with no options. That only says which words appear. It cannot tell whether a word lies between its lines or on the page. Nothing checks what a DataGridView actually draws, so a value cut to "4…" still passes any test that only reads the cell's Value. In the form, printDocument_PrintPage draws lines in the page unit, which is 1/100 inch, but Mono places text in points. That mismatch is why text drifts away from its lines. The fix belongs in the form: switch the page unit to points and scale by 0.72. I set the transform rather than multiplying it, because the pages probably share one Graphics and the scale would otherwise compound. The grids also need an explicit AutoResizeColumns, and probably taller rows as well.

For the tests, I give PrintedText an options argument and add PrintedWords, which calls it with -bbox and parses each word's box with a regex. The numbers must be parsed with InvariantCulture so a comma-decimal locale cannot break them. If no PDF comes, it returns an empty array instead of throwing. I also add Drawn, which draws the control to a bitmap and returns the x of each column in a rectangle that holds a pixel passing an ink predicate.

The tests should pin down three things on the page, all in points. The first column's 41001 must lie between 10.8 and 39.6, which is 15 and 55 hundredths of an inch. The departures' rightmost 注意事项 must lie between 507.6 and 550.8. The date must end before 595. On screen, the ink in the CC cell should span more than 80% of the measured width of "41001".